The sales invoice configuration business object still declares its column mappings with the old attribute vocabulary: namespace-style access to the database attribute definitions, legacy column domains such as Codigo, CampoNombre and XML, and CRUD sets written against the old CRUD enumeration. The sibling configuration objects (customer, purchase receipt note, purchase invoice) are moving to the current attribute definitions. This class needs the same treatment so it builds and maps consistently with them. The key must still be renamable on update, located by its earlier value for update and delete, and the "Campo" column must be handled as the next-code field.

Today the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its attributes use ColumnDomain.Codigo for the key, description, user and map columns, ColumnDomain.CampoNombre for the class-level "Campo" column, and ColumnDomain.XML for Xml_Data and Xml_Reglas. The CRUD values are written as CRUD.All, CRUD.Update | CRUD.Read, and CRUD.Create | CRUD.Read | CRUD.Delete. The sibling classes I am converting show that DatabaseTableATR is now a type whose members are reached through a static using. There the CRUD sets are written as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo, and the domains as Char and VarChar. So this file probably no longer lines up with the base definitions, and it should follow the same shape.

The key mapping matters most. Pk_Co_Config carries two DatabaseColumn attributes. Co_ConfigOri has GetObjectOld = true and holds the earlier key. Co_Config holds the current value. Right now Co_ConfigOri is bound to update and read, and Co_Config to create, read and delete. That split is wrong for a key rename. Delete should locate the row by the value loaded from the database, not by whatever the user has typed since. And update needs both columns: the old one to find the row and the new one to write. I am giving Co_ConfigOri Actualizar | Eliminar and Co_Config Crear | Buscar | Actualizar, which is the combination the customer and receipt-note objects now use. The doc comment describing the two mappings has to say the same thing, otherwise it would contradict the attribute.

I could keep the old enum-style expressions and only fix the using, but that would leave this class the odd one out among the configuration objects. It would also keep the wrong CRUD split. Following the siblings exactly keeps behaviour uniform across the framework code that reads these attributes.

For domains, I am mapping the key, description, user and map columns to Char with their sizes unchanged: 8, 60, 6 and 6. Nullable and IsDescripcion stay where they are. The XML columns become ColumnDomain.Xml. The customer object maps its Xml_Data to VarChar instead, so it is worth checking how the data layer treats the Xml domain for these columns. "Campo" becomes VarChar with size 6 and the next-code CRUD marker. The customer object uses Char for that column, which I leave as the repository has it. The purchase invoice class gets the identical conversion, and I am changing it in step with this one.

Other code that reflects over these attributes probably relied on the old CRUD values. Anything that builds delete or read statements from Co_Config or Co_ConfigOri should get a look, because the set of participating columns changes for both. The interface IConfigFacturaVentaBO is untouched, and property names and types stay the same.

A test should reflect over ConfigFacturaVentaBO and check three things. Co_ConfigOri must be flagged for update and delete with GetObjectOld set. Co_Config must be flagged for create, search and update. The class-level "Campo" column must carry the next-code flag. A round trip is also worth pinning down: save a configuration, change its Pk_Co_Config, and update it. The row must be found by the old code and stored under the new one. Deleting afterwards must remove the row by its stored key.